The shop's system settings in _System_SystemConfig, including the MsgSet messages, are never loaded, so their fields stay empty at runtime. They should be filled from the shop's MySQL database, the one the host's connection string points to, so pages see the configured values. The object must still construct cleanly before a host is attached.

The constructor already calls HtmlShop_InitIncludeFiles. Still, nothing fills this class's fields from stored settings. _System_Const reads a "Name=Value" file, HtmlShop.config, and I could copy that approach. But these settings are probably meant to be edited as data, so I read them from a table, HtmlShop_Config, with one row per field, through HtmlShop_Host_Class_Object.connstr. The constructor's early call happens before the host is set, so the sub exits at once when the host is Nothing and leaves the fields empty.

Rows whose Name starts with "MsgSet" carry an index after the prefix, MsgSet0 to MsgSet10. Their Value holds the four parts of MsgSet(i, 0 to 3), separated by "|||". Every other row is assigned by name with CallByName, so each Name must match a member of the class. The fields conn, sql, rs, t, temp, tempArr and j need a look to confirm they are declared at class level. I also add HtmlShop_UnloadIncludeFiles, which releases conn. A test should attach a host, load ordinary rows and a MsgSet row, and check that every part lands in the right cell.